The Ecosystems page doesn't work as intended. The add, edit, delete and copy dialogs are declared over a type called `Ecosystem`, and inside this page's namespace that name probably doesn't mean the domain model the store actions expect. As a result the page either fails to compile or hands the dialogs and actions the wrong kind of object. Every use of the name should point unambiguously at the domain ecosystem model. Then creating, editing, copying and deleting ecosystems from the page goes through the Fluxor actions with real model instances.

The `Ecosystems` component sits in `EcosystemMapGenerator.Presentation.Web.BlazorClient.Pages` and uses the bare name `Ecosystem` in several places. It appears in the four modal fields (`AddModal`, `EditModal`, `DeleteModal`, `CopyModal`), in `ShowAddModal` where it does `new Ecosystem()`, in the `Create`, `Update` and `Copy` handler signatures, and in the render tree where each modal is opened and its reference captured. The handlers pass their argument straight into `CreateEcosystemAction`, `UpdateEcosystemAction` and `CopyEcosystemAction`. Those actions presumably take the domain model from `Core.Domain.Model`.

I think the name resolves to the wrong type. C# looks up names in the enclosing namespaces before it considers types brought in by using directives. So if something called `Ecosystem` lives in the Pages namespace or one of its parents, it wins over the domain model. The likeliest candidate is a singular ecosystem page component next to this one, but I still need to confirm what is actually being picked up. Either way, the symptom fits. `new Ecosystem()` would build that other type, and the modals would be generic over it. The action constructors would then reject the argument, or the dialogs would bind to the wrong properties.

Adding or reordering a using directive won't fix this. Types in the enclosing namespace still take priority over imported ones. A using alias with a different name, such as `EcosystemModel`, would work, but it adds a second name for the same concept that readers have to map back. Renaming the clashing page type would ripple into routing and other references. Writing `Core.Domain.Model.Ecosystem` in full is the most explicit option and keeps the change local to this file. It resolves because `Core` is found through the outer `EcosystemMapGenerator` namespace. The cost is verbosity, but a reader never has to wonder which `Ecosystem` is meant.

Every occurrence has to change together. That covers the field declarations, the generic arguments in `OpenComponent`, the casts in the `AddComponentReferenceCapture` lambdas, and the type argument to `EventCallback.Factory.Create`. If any spot is left on the bare name, the cast would fail at runtime or the callback type wouldn't match the handler. The delete dialog is a small exception: its `OnSubmit` callback is `Create<string>` and `Delete` takes a string id. Only its field, its component type and its cast change; the callback stays as it is. Sequence numbers, markup content and the hide-after-dispatch behaviour described in the `Create` doc comment all stay the same. That comment notes the dialog closes without waiting for the create to finish, which is existing behaviour and outside this task.

Other pages or components may use the bare `Ecosystem` name in the same namespace and hit the same problem. I should search for them, although this change only covers this component. The modal components themselves are generic and shouldn't need to change.

For verification, the main thing is that the client project builds with the fully qualified type throughout. A component test, perhaps with bUnit if the project uses it, could pin down two things. First, after the add dialog is opened, its `Model` is an instance of `Core.Domain.Model.Ecosystem`. Second, submitting it dispatches a `CreateEcosystemAction` carrying that same instance. The new writer and validator tests in the test project cover domain behaviour and don't exercise this page.